In the pilot point generation step of the PEST workflow, the local variable that holds the single PEST parameter resolved from the wizard settings is named `pestParams`. The plural name suggests a collection or a bundle of settings, which is misleading next to the separate `settings` dictionary and the `PestParam` key. That makes this code harder to read and review. I want the variable renamed so that its name says it is one PEST parameter object. Every use should follow the rename, and behaviour should not change at all.

When either the MidPoint or the CenterPoint setting is true, the code looks up an object by the Guid stored under `PpGenerationWizardSettingsStrings.PestParam` and casts it with `as IPestParameter` into a local called `pestParams`. That local is then used in four places. Its `ParentCM` resolves the owning plugin. Its `Description`, read through `IIdentifiable`, goes into the caption of each triangulation-generated `PilotPointPlugin`. Its `ParamType` is compared with "ss" and "sy" to narrow the bounds to 0 through 1. Finally, `ParamType` is passed to `AddParameter` with `PestRangeMethod.ManuallySpecified`. Every one of these uses treats the variable as a single object, so the plural name is simply wrong.

I'll rename the variable to `pestParameter`, which matches its `IPestParameter` type, and update all four uses inside the block. I could instead shorten it to `param` or `pp`, but `pp` already starts `ppModel` and `ppObj` here, so it would collide with that prefix and add ambiguity. The full, type-matching name is the clearest choice. The variable is local to this block, so nothing outside the file is affected and no other code has to change. I still need to check that no other local in the same scope already uses the new name.

Behaviour stays identical. The lookup, the cast, the bounds logic and the caption format all remain as they are. So does the existing hazard: if the cast yields null, `ParentCM` is dereferenced before any null check, and the rename does nothing about that. No new test is needed for the rename itself. Any existing test of pilot point generation should still pass, in particular one that checks the caption text and the 0–1 bounds for "ss" and "sy" parameters.